When a runner of the attacking side arrives at a base, the relay message sends the base he started from, not the one he ran to. The defending side then judges the wrong base or puts the runner on the wrong one. The message should report the base he actually reached.

The runner-arrive relay sends the runner index, then `data.m_base`, then the out and scored flags. While a runner is still moving, `m_base` probably holds the base he left. The base he is heading for lives in `m_basenext`, and he only takes that as his own after arriving. So the defending side receives the previous base. It would charge the out there, or place a safe runner on the wrong base.

The fix is in the sender: use `m_basenext` whenever it is not -1. If it is -1, fall back to `m_base`, since that case probably means no move is pending. I don't want to update `m_base` before sending, because the runner takes the base only after this message. Updating it first would change the ordering other code probably relies on. The receiver still needs a look to confirm it reads this field as the arrival base. A test should check that a runner moving from one base to the next sends the next base, and that the fallback sends `m_base` when `m_basenext` is -1.